In the Fraile enemy's animation controller, a few state branches still drive playback through the component's built-in `animation` property, while the rest of the class uses its own animation reference. Those branches cover the "in enemy wall" healing magic and the walking cycle. This leaves the class inconsistent and can break builds or behaviour on newer Unity versions. All Fraile animation playback should go through the same controller reference.

The Fraile controller picks an animation clip for each `enemy.state` and then sets the clip's speed to `offsetFrozen`, cross-fades to it over 0.2 seconds, and records `currentAnimation` and `previousState`. Most branches already use `animationController`, which is probably a cached Animation reference declared in `AnimationEnemyController` or in this class. A few places still index the legacy `animation` shortcut: the `IN_ENEMY_WALL` branch playing "Magia_Fraile" and the `MOVING` branch playing "Ciclo_Caminar_Fraile" in one state handler, and the `IN_ENEMY_WALL` branch again in a second handler further down. In newer Unity versions that shortcut is deprecated or removed, so these lines either fail to compile or may hit a different component than the one the rest of the class drives.

The fix is to point those stragglers at `animationController`, keeping clip names, speed and fade time the same. I'm not adding a new lookup, because the cached field already exists and the other branches rely on it. I still need to search the file, and probably the sibling enemy controllers, for any remaining bare `animation[...]` or `animation.CrossFade` calls. I also need to confirm `animationController` is assigned before these handlers run. A check worth keeping: when the Fraile enters the wall state or starts moving, the right clip plays at the frozen-adjusted speed.